Reprocessing a folder where a file has changed since the last run leaves that file's old rows and Exif entries in the database next to the new ones. Searches then return stale text and duplicate pages. A folder in the tree that cannot be read, for example because access is denied, makes the background run fail instead of reporting the problem. Clicking Process again while the folder is still being listed starts a second run instead of stopping the first. Some image handles are not released when reading fails. .xlsm files do not open in the office viewer the way .xlsx files do.

Today BgWorkerFunction calls Directory.GetFiles directly and chains a Where filter on the extensions. Nothing surrounds that call. If any folder under the root is unreadable, or the path is bad, the exception escapes on the worker thread with no log entry and no message to the user. The comment there says each Count() walks the folder again. That is wrong: GetFiles returns an array, so Count() only re-runs the filter. I'll catch the exception around GetFiles and log it through Logger.Append with the folder name. I'll show ex.Message through this.Invoke, because the worker is not the UI thread. Then I'll go on with an empty array, so the run ends the normal way with no file processed. I'll correct the comment to match.

The processing flag is set inside the worker, after the listing, and the comment there says this is on purpose. The result is that a Process click during a slow recursive listing starts a second worker. Users expect it to stop the current run. The fix is to set processing = true in the click handler just before BgWorker starts, and to remove the assignment from the worker. Then a second click sees the flag and stops the run even while GetFiles is still working. I'll leave processati = 0 where it is.

For changed files, the INSERT comment admits the problem: each run adds new rows, so a file whose hash changed keeps its older rows. In the branch that checks an already known file, the unchanged case returns early. Past that point the file has changed. There I'll delete the old Exif rows, using a subquery on FILES by LOWER(nome), and then the FILES rows themselves, both with one @nome parameter holding srcFile.ToLower(). Exif must go first, because the subquery needs the FILES rows to still exist. Doing the delete here, rather than updating rows in place, fits a file whose page count has changed. The page loop then inserts clean rows with no matching by page.

Two disposal paths leak. image.Dispose() sits inside the inner block, probably only on the path where the image was loaded for barcode reading. I'll move it after the block behind a null check so it always runs. exifImage is disposed at the end of the using body, so any exception while reading properties skips the Dispose. I'll put it in its own using beside the FileStream and drop the manual call. stream.Close() can stay, since it does no harm inside the using.

The open-document handler sends .odt, .ods, .docx and .xlsx to soffice. .xlsm is the same kind of spreadsheet, so it belongs in that list. I'll still need to check whether the scan filter in BgWorkerFunction accepts .xlsm at all. Only its first few extensions are in front of me.

Tests should cover three things. First, replace a processed .docx with new content and process again: the total row count must not grow, and page 1 text must be the new text. Second, set txtFolder, click btnProcess, then process again right away: the only message should be "Processing finished", and no row should exist for that folder. That check depends on the second click reaching the handler before the worker gets to its first file. Third, an unreadable folder is worth a test if the fixture can create one.